When members place an order, the payment and customer-name steps let bad input through. If the amount is left blank, the page throws an error instead of showing "Invalid Transaction Number or Amount!". If the last name is empty, the order still goes ahead as long as the first name is long enough. Blank amounts and missing last names should each be turned away with their usual message, and the member should be able to correct the field and finish. A rejected attempt must not leave behind an extra or wrong order.

The payment check runs `Convert.ToDecimal(txtAmount.Text)` inside its condition. A blank amount therefore throws before the message can be set. The name check uses `&&`, so it fails only when the first name is at most 2 characters and the last name is also empty. A good first name with no last name passes. That second check sits in two places in the page code, and both need to become an "either is bad" test. The amount should be parsed with `decimal.TryParse`, and a value that is unparsable or not greater than zero should get the same message.

In the order-flow test, I first post the payment form with `txtAmount` emptied and assert "Invalid Transaction Number or Amount!". Then I repost the normal payment and expect "Payment Successfuly Saved!". At the package step I send an empty `txtlname` and assert "Invalid Customer Name!". Then I post again with only `txtlname` set to "Reyes". This probably relies on the client keeping the other field values from the returned page, which I should confirm. After that the flow continues to `lblcrefno` and submit as before.

The rejected posts must not create orders. So on the orders grid I also pin the row count at 2, the header plus the one order, and check that "2150.00" appears. A leftover partial order or a wrong amount would then show up, which checking only for the refno and PENDING would miss.